A customer can have the same insurance number registered at two different insurers, both as a health-insurance number and as a care-insurance number. When I edit one of those rows in the customer form and set an end date, the change lands on every row with that number, not just the one I picked. In the care-insurance tab, the edit dialog can even open with the other insurer's data. Only the focused row should change, in both tabs. A regression test should also cover the birthday search, which must keep an active customer-group filter.

The health-insurance update in doUpdateVersichertenNr identifies the row only by KundenNr and VersNr, then writes KassenIK, Datum_Ab and Datum_Bis. doUpdatePflVersichertenNr does the same with PflVersNr. The edit handler for care insurance in the customer form also loads its record with getPflVersichertenNrForNr, which matches only customer and number and takes FirstOrDefault. The existing comment there already notes that this differs from the health-insurance edit. So when one number exists at two IKs, the dialog may be filled from the wrong row. Saving then overwrites both rows with one IK and one validity range.

The cause is the same in both places: the key a row really has, customer plus number plus IK, is reduced to customer plus number. I add the IK to the WHERE clause of both updates. For loading, I add a lookup by customer, number and IK on PflVersichertenNr and call it with the focused row's PflKassenIK, so the care-insurance edit works the way the comment says the health-insurance edit already does. I could pass the data row's values straight into the dialog and skip the database lookup. But reloading through the model class keeps the handler in line with its health-insurance counterpart and the other fields it fills. Narrowing the key is the smaller and more honest fix.

One edge case follows from this. Because the update now matches on the IK it also writes, it can only change validity dates for an existing row, not move the row to another insurer. I reword both doc comments to say that. If the IK field in the edit dialog is still editable, a changed IK will match no row and the update returns false. How the form reacts to that still needs a look. The isAktuelleBestimmen step after the update is unchanged and should still pick the current number correctly once only one row changes.

The test sets up the collision directly. One customer gets number "T200000002" at both KASSE and PFLEGEKASSE, in both tables, valid from 2020-01-01 to 2020-12-31. In each tab I focus the PFLEGEKASSE row by looking up its IK in the grid, not by position, and open it for editing. I assert that the IK edit box shows PFLEGEKASSE, which catches the wrong-row load in the care tab. Then I set the end date to 2022-06-30 and save. Afterwards I read Datum_Bis and PflDatum_Bis straight from the STAMM database. The KASSE rows must still end on 2020-12-31, and only the PFLEGEKASSE rows move to 2022-06-30. Checking all four values guards against both over-writing and writing nothing.

The test reaches the customer through a realistic path, which also covers the birthday search. Two customers share the birthday 1903-02-01, but only one belongs to a freshly created customer group. The test applies the group filter and types the birthday into the search. After the search timer stops, the grid must list exactly that one customer. If the birthday search currently drops the group filter, that path probably needs attention as well, and this assertion will show it.

Cleanup runs in a finally block. It removes the group assignment, the group, both kinds of insurance numbers and both customers, so a failed assertion leaves no stale data for other tests. The test also opens a main window at the end inside a using block, to make sure the form still opens after the edits.